In the bake tutorial's final-step coroutine, the object found at "KitchenWare/1_1" is held in a variable named `customer`, though it is a kitchenware item, probably a plate. The misleading name makes the tip-placement code harder to follow. It should be named for what it is, with behaviour unchanged.

Right now the coroutine waits for `delay`, looks up "KitchenWare/1_1" and stores it in `customer`. It hides child 0 of `tutorialArrow`, loads the description sprite into child 1, and moves the arrow 2 units right of that object at the same height, keeping its own z. Then it starts `TutorialFinished(0.5f)`. The object is a piece of kitchenware, not a customer, so the name probably comes from copying code that pointed at customers. The cook tutorial controller's finishing step has the same lookup and the same wrong name, so I'm renaming both to `plate`. Over there I'm also renaming `compIndexer` to `components`.

This is a rename only. The lookup path, the sprite path, the +2.0f offset and the coroutine call all stay the same. One thing remains untouched: `GameObject.Find` can return null, and a later line dereferences the result without checking it. Since nothing changes in behaviour, no new test is needed beyond checking that the tip still appears beside KitchenWare/1_1.